Other systems, such as music, UI or camera cues, have no way to know when the boss moves into its first, second or third phase, so they cannot react to phase changes. The boss should announce each phase as it begins, so that listeners can hook into it without polling its state.

Right now each phase method does its work internally. The first-phase method starts the creatureSpawner, opens the animator and enables the bubbles. SecondPhase and ThirdPhase set currentPhase, play a stone-wall sound and start the GoInsideShell coroutine. Nothing outside the class hears about any of this. I want one notification per phase, so I'll give the class three events, OnFirstPhase, OnSecondPhase and OnThirdPhase, and invoke each with a null-conditional call so a phase with no subscribers still runs. Three separate events are simpler for listeners than one event that carries the Phase value. I fire each one at the end of its method, after currentPhase is set and the coroutine has started, so any handler that reads the boss state sees the new phase.

The events still need declaring in the class, probably near the other serialized fields, and something has to subscribe to them. A test should check that each event fires exactly once when its phase begins.